The fund request schedule payment config view model exposes no bindable fleet, split percentage or deleted flag. Screens and grids therefore cannot show or edit them through the view model, and edits made there never mark the row dirty. These three fields should be readable and writable on the wrapper. Changes should raise property-change notifications and flag the record as modified, the same way the other view models do.

This wrapper around FRConfigSchedulePaymentRequest currently ends after its existing region, and the new properties go in a region after it. FleetId, Percent and IsDeleted live on the entity but are not surfaced, so UI bindings either cannot reach them or would bypass change notification and dirty tracking. I am following the pattern I am using in the sibling wrappers, such as ChhId, CoyId, RateMonth and FRPId. Each getter returns the entity value, or the type default when Entity is null. Each setter writes only when Entity is non-null and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. Field-backed properties with Set would not fit, because the entity has to stay the single source of truth for saving.

The types must match the entity: string for FleetId, decimal? for Percent (null means not entered), and bool for IsDeleted. Using Equals rather than == keeps null and nullable comparisons uniform. A null Entity must never throw. A test should check that setting an equal value raises no notification and leaves the row clean. It should also check that a real change updates the entity, raises the matching property name and marks the row dirty. Bindings in the related XAML probably still need a look.